Several local variables in this file have names that say nothing about what they hold. The two cursor positions are called p1 and p2. The flag array that marks overlapping writeable-canvas indicators for removal is called opsResult. A reader has to trace each use to learn that one point comes from GetCursorPos and the other from GetPhysicalCursorPos, and that a true flag means the indicator gets removed. I want these locals renamed to describe their contents, with behaviour left exactly as it is. This is part of a readability pass across the app.

In the cursor branch, the code makes two Native.POINT values at the origin. It fills the first from Native.GetCursorPos and the second from Native.GetPhysicalCursorPos, inside a try whose catch swallows everything. The comment below says the two differ in scaling, but nothing in the names tells you which is which. I'll call them cursorPos and physicalCursorPos, matching the APIs that fill them. Every later reference in that branch has to change with them, so I'll compile afterwards to catch any I miss.

In the indicator filter, the bool array is sized to writeableCanvasIndicators.Count. For each intersecting pair, an entry is set when WriteableIndicator.isSmaller finds that indicator smaller than the other. The reverse loop then calls RemoveAt on every index whose entry is true. So the array means "this one is removed", and isRemoved says that directly. I considered collecting the indicators to remove into a list instead. That would change the logic and how the removal loop runs, and this is meant to be a naming change only. The array, the pair loop bounds, the OR accumulation and the reverse RemoveAt order all stay as they are.

The same pass covers a file where s, obj, tp and Ranges become commandLine, pattern, textPattern and ranges. Ranges also moves to lower camel case there. Since behaviour is untouched, the existing tests should pass unchanged. If there is coverage for the overlap filter, it should still show three things. Of two intersecting indicators, the smaller one is dropped. Both are kept when neither is smaller than the other. An empty or single-item list comes out unchanged.